When the Sony developer firmware answers the GTR test command with an error ("@[GTR] Err"), the Quick Command panel breaks: there is no "C/N,Doppler" payload to read, the handler throws, and the reply keeps being retried. An error reply should leave the C/N and Doppler boxes with their previous values and be handled normally.

In the reply handler, the block guarded by msg.Contains("GTR") assumes the payload is "C/N,Doppler Hz" and reads its second comma-separated field. A successful reply is preceded by something like "@42,-3150.84", but an Err reply has no such payload, so indexing the second field throws. The receive path then probably keeps retrying the same line. I will extend the guard so the block runs only when payload.Split(',') yields more than one field. Checking the payload rather than the word "Done" still lets malformed successful replies fall through without updating the boxes.

While in this file, Send splits textBox_TX.Text on a literal "\r\n", but GenerateCMD appends Environment.NewLine. I will split on Environment.NewLine so both use the same separator, and reword the comment to match. A test should feed a GTR success then "@[GTR] Err" and assert textBox_CN still reads "42".